In the map editor's settings code, several methods keep their loaded configuration in a local called `tmp`. These are the constructor's restore of the opened-maps history and the last map directory, and the window lookups `IsWindowDiplayed`, `GetWindowPosition` and `GetWindowSize`. The name says nothing about what the variable holds, which makes these methods harder to read and maintain. I'd like these locals to have a descriptive name that reflects that they hold the configuration items read for a key or window. Behaviour must not change at all.

Right now the constructor loads the entries for HISTORY_OPENED_MAPS into a string array named `tmp`. If that array is not null, it passes each one to InsertMapIntoHistory. It then reuses the same `tmp` for the LAST_MAPDIR lookup, falling back to "." when that returns null and taking the first element otherwise. The three window helpers each declare a Hashtable `tmp` and assign it from GetNamedItems(name). Inside a try block they check for keys such as "display", "positionx"/"positiony" or "width"/"height" and convert the values into the `initial` argument. In every case `tmp` is really "the items read from configuration", so the name is the only thing wrong here.

I'll rename every one of these locals to `items`. It matches the names of the methods that fill them, GetItems and GetNamedItems, and it fits both the array and the Hashtable cases. I considered splitting the constructor's reused array into two variables, say one for the history and one for the directory. That would change how the code is laid out, not just what it's called. Reusing a single `items` for both lookups keeps the exact assignment-in-condition form and keeps the change purely a rename. I'm also leaving alone the loop variable `x`, the misspelled method name IsWindowDiplayed, and the empty catch handling. The method name is part of the interface other code calls, so changing it would reach beyond these locals.

The renames are all local, so no other file is affected. I do need to catch every occurrence inside each method, including the ones nested in conditions like `(items = this.GetNamedItems(name)) != null` and the indexer uses inside the Convert calls. I also need to make sure `items` doesn't shadow or clash with a field or another local of the same name in these scopes. Because C# won't compile if a stale `tmp` reference is left behind, the compiler will confirm the rename is complete. Any other helpers in the file that follow the same `tmp` pattern probably deserve the same treatment later, but I'll look before touching them.

There's no new behaviour to pin down. If I add a test, it should load configuration with known history entries, a last map directory, and window display, position and size values. Then it should check that the history is populated, that lastMapDir is the stored value or "." when it is missing, and that each window getter returns the stored values or leaves `initial` unchanged when the keys are absent.